On race day, Photo Finish keeps going after the race is over. Once the race finishes and the race-day results appear, one more car still starts. The race should end on the results with no extra car, and Menu should still leave race day cleanly.

In race mode, each time a car is about to start, the code picks `car` at random. It then checks `_numCarsRaceMode > _numOfCarsInRaceMode` before raising the count. When that check is true, it calls `FinishRace`, saves `_times` through `IntroRaceDayGameManager.Instance.SaveTimes` and calls `FinishGame`. Nothing stops the method there, though. It goes on to increment `_numCarsRaceMode` and start the car anyway. That is why a car runs after the finish, as the current comment admits. The counter probably already includes one car counted by `StartRace`, so the check fires at the moment a car would start after `_numOfCarsInRaceMode` have run.

I will return right after `FinishGame`. I won't change the comparison to `>=`, because that would alter how many cars race rather than stop the stray one. I also want nothing after the finish to touch state that `FinishGame` probably tears down. The comment needs rewriting to match. A test should run one race-day game and check three things: the results show the expected number of times, no sound plays for a fourth car number, and Menu returns to the menu with race day cleared.